In the Lua wrapper for LuaMicrophoneController, the argument checks in the PlayAudioClip and PlayClipFromOther bindings cast their values twice, first to UnityEngine.Object and then to the target type. This makes the code harder to read. It should cast once, straight to the expected type, and behave exactly as it does now.

Right now, the PlayAudioClip binding takes argument 2 with ToLua.CheckUnityObject(L, 2, typeof(AudioClip)). It casts the result to UnityEngine.Object, then casts it again to AudioClip. PlayClipFromOther does the same thing to get a LuaMicrophoneController. The middle cast does nothing useful. CheckUnityObject has already checked the type, and per the comments it raises a Lua error when the argument is wrong. So the only cast that counts is the last one to the concrete type. Whether CheckUnityObject returns object or UnityEngine.Object, casting straight to the target type still compiles and behaves the same, though its exact return type probably deserves a quick look.

I'll drop the middle cast in both places and keep the outer one. I'm leaving the calls to CheckObject for argument 1 alone, and everything else in the file too. A test should confirm that a correct AudioClip or a correct controller still gets through. It should also confirm that passing nil still hands null to the method, assuming CheckUnityObject allows nil. Finally, a wrong type should still raise the same Lua error.